Feedback and infoletter mail always goes to port 25 on the configured SMTP server, and the port cannot be changed in the application settings. Sites whose mail server listens on another port cannot send at all. The port should be a setting that defaults to 25.

Today the feedback and infoletter senders in the UI each build an SmtpClient with the host from Utils.SmtpServerAddress and a fixed port of 25. The host already comes from the generated application settings, so the port should follow the same path. I am adding an application-scoped int setting, SmtpServerPort, with a default value of 25. The generated Settings class then exposes it next to SmtpServerAddress and FeedbackRobotEmail. This way anyone who changes nothing sees no change in behaviour. The Core Utils and UI Utils wrappers each need a matching property, and both SmtpClient call sites should read the port from them instead of the literal 25. The matching entry in app.config or Settings.settings probably also needs a look.

A test should point the port at a loopback TcpListener on a free port. It can set the value through the settings indexer, because an application-scoped property has no setter. The test then runs SendFeedback with answers filled in and checks that the fake SMTP session receives the message. That means checking the To line with the robot address, the Subject, and the body encoded as UTF-8 base64.